The comments in the user settings page, and in the other pages and services next to it, are full of internal tracker tags such as LGC-1135, RH-27, SP-ADOPT-060, ST-34 and long SPP-… codes. Outside our tracker these tags mean nothing, and they crowd out the explanation that follows them. I want the comments to keep their wording and their reasoning, with the ticket references taken out. Release version markers can stay. The code and its behaviour must not change, and neither should the runtime log text.

Throughout UserSettingsPage, comments open with a tracker prefix before the actual explanation. Examples are "//RH-27: управление оферт в настройках.", "//SP-ADOPT-060: AuthApiClient — клиент HTTP-сервисов…" and "//LGC-1140: предложения прогона…". There are also trailing tags like "FailureFunnel.Record(ex); //LGC-1073". Some of these comments describe real hazards: the NRE that AuthApiClient used to cause, the first-show timing, and the watchdog that re-raises the panel after a repair. That prose is worth keeping. The prefixes add nothing a reader can act on.

So the job is purely editorial. In each comment I drop the tag and keep the sentence. Where the tag was followed by a lowercase word, I capitalise the first word, so "//RH-06: сервер уже сохранил…" becomes "//Сервер уже сохранил…". Some prefixes are mixed, such as "RH-27 доля 2 (v0.33.15)" and "LGC-1501 (v0.34.41)". For those I keep only the version marker, "v0.33.15:", because it ties the comment to a release rather than to a ticket. Parenthetical codes inside a sentence get removed as well, for example "(PRM-30-02: …)", "(PRM-28-07: …)", "(SPP-CADSEC-REM-20260515-05)" and "(SPP-ADOPT-248)". The surrounding words stay. In the false-success note, "SPP-ADOPT-061 (False-success)" becomes just "False-success:", because that phrase carries the meaning. The trailing "//LGC-1073" after each FailureFunnel.Record call is a bare tag with no text, so it simply goes.

I deliberately leave executable strings alone. The call Log().Info($"LGC-1135: починка установки — {outcome}.") keeps its prefix. The summary on Log() says the logger's letter code (LGC-XXXX) is what gets matched against the error catalogue, so that code is part of the log format and not a comment. That summary keeps its "(LGC-XXXX)" pattern description, since it documents the format. Only its leading "LGC-1011:" goes. Loc keys like "Settings_SaveError" and "Integrity_Checking" are also untouched. A regex sweep over every "LGC-\d+" would have broken that log line, so I edit comment by comment instead of substituting text across the file.

The same cleanup runs across the neighbouring files, so this is not a one-off. UserCatalogPage loses "Sprint 56 / LGC-689" and "LGC-645". ProductDetailPage loses "US-OFFLINE-001" and "US-NEW-002-3". ProductInstallRunner loses "(P2-12)", although its "P4-3" reference is left as it is. The page with RelinkUnlinkedInstallRecordsAsync and HealInstalledManifestsAsync loses its LGC tags. I still need to look at the rest of the project for stray prefixes and keep the treatment consistent, including the rule that version numbers stay.

Some edge cases need care. Removing a prefix must not leave a comment that reads as a fragment. "ST-34 (SPP-CADSEC-REM-20260515-06): канал обновлений панели" has to become a clean "Канал обновлений панели". Multi-line comments should keep their line breaks. The XML doc summaries must stay well-formed: the ST-31 summary on AcadScanCheckBox_Changed becomes "Переключатель сисвара ACADPLUGIN." and its remaining lines stay as they are. References to other source files, such as Telemetry/Sections.cs and ModelView/Sections.cs, and to Settings.tsx, are real pointers and not tickets, so they stay.

There is no behaviour to test. The check is that the build is unaffected and that only comment text changes. A useful follow-up is to search the touched files for remaining comment-only tracker patterns (LGC-, RH-, SP-ADOPT-, SPP-, ST-, US-, PRM-). Any hit should be a deliberate one, like the log string or the LGC-XXXX format note.